On the name entry screen, the player can trigger a save as soon as the screen opens, before the server has answered whether the unique code is available. A save made then can act on an unconfirmed registration state. Saving should stay blocked until that answer arrives. Separately, the decrypt helper leaves its cipher objects undisposed and should release them after each call.

In seqNameEntry, `_btnSave` starts out false. I read it as the guard that is probably set once a save is underway, so false means a save is allowed. The `IsAvailableUniqueCode` request on `SocialSv` is asynchronous, and its delegate is where `_firstPlay` and the rest of the screen state get settled from `isAvailableUniqueCode`. So there is a window where saving works even though nothing has been confirmed. I'd rather reuse the existing flag than add another state variable: start it as true and clear it as the first thing the callback does, so every branch after it sees saving unlocked. The catch is that if the callback never fires, for example because the request fails without invoking it, saving stays locked. I still need to check how `SocialSv` handles errors. A test should show that save input is ignored before the callback and accepted after it, whatever `isAvailableUniqueCode` returns.

In `Decrypt`, neither the `RijndaelManaged` instance nor the transform from `CreateDecryptor()` is disposed. I'll declare both with `using`, keeping the decryptor in a local so it can be disposed. The mode, padding, key and IV setup and the UTF-8 decode stay the same. Using declarations need C# 8, so I have to confirm the project's language version supports them.